The fax poller misbehaves in several ways. It ignores the database connection configured in settings and always uses a fixed server and login. When the database can't be reached, it still sends faxes from the rows left over from the previous poll, which sends them again. A row is marked done even when the fax service never took the job. Some bad 10-character numbers are accepted. With more than one telephony location, dial prefixes pile up. A converter that leaves a helper process running can stall the poll. All of this should be fixed so each queued fax is sent once, to the right number, from the right database.

Tick calls GetData and then SendFax with nothing between them. GetData catches SqlException, shows "Error Accessing the database:" and returns. The grid still holds the rows from the last good poll, so SendFax walks them and sends the same faxes again. I'll make GetData return a bool: true once the grid is filled and sorted, false in the SqlException catch. Tick will then call SendFax only on success. I could clear the grid on failure instead, but leaving the last rows on screen is more useful to the operator. Gating the send is the smaller change.

In both GetData and UpdateData, the builder's connection string overwrites sqlCon.ConnectionString unconditionally, so whatever came from Config.ConnectionString into conString is thrown away. The builder should be a fallback only: I'll assign it only when conString is null or empty. The comment above that line says the opposite today, so it needs rewriting. UpdateData has the same line and must change with it, or reads and writes would go to different servers.

In SendFax, UpdateData(ValidNumber) runs whenever cbUpdate is checked, even when Send returned a null job. I'll also require job != null, so the row stays 'Q' and the next poll retries it. CheckPhoneNumber has a grouping bug: the condition is (val && i == 6) || i == 9, so a ten-character input passes even when val was cleared. The fix is val && (i == 6 || i == 9).

CheckAreaCode enumerates every Telephony Location under HKLM and prepends each one's OutsideAccess and area-code prefix to the same phone string. With two locations, the result is garbage. Picking a "current" location would mean reading more registry state, and the method does not do that today. So I'll take the first location and break after building the string. The enumeration order is not something I control, which is why a test should accept either location's result rather than a fixed one. While I'm in here, the AreaCodeRules key, each rule key, the location key and the Locations key are never closed. I'll close them where each one's use ends. The summary comment also needs to say "first location".

The external-program runner reads StandardError.ReadToEnd() before WaitForExit(30000). A converter that forks a background helper which inherits stderr keeps the pipe open, so ReadToEnd blocks well past the 30-second limit and freezes the timer-driven poll. I'll start ReadToEndAsync right after BeginOutputReadLine, let the existing wait and kill path run, and then wait at most one second for the stderr task, falling back to an empty string. The rest of the error check stays as it is. The Process is also never disposed, so I'll dispose it at the end.

Tests should pin each of these. With settings pointing at a server that isn't there, GetData should report the database error, which shows the configured string is used. After a successful Tick, a failed Tick should leave exactly one job on the fax server, and the row should show 'P' after recovery. A converter script that backgrounds a sleep should let Tick finish well inside ten seconds. Adding a second registry location should produce a dial string built from one location only.